The advanced order query fails on a database built from the program's own update script: the order list cannot list or filter orders. Searching by receiver should return only that receiver's orders. Without this, users cannot search orders on a fresh install.

The schema script creates sys_dataOpeType with only id and del. The code that builds the list grid probably reads more from that table, such as code, name, opeType, contentType, sequence and value. On a fresh database those reads fail before any order is returned. I will give the table those columns, bracketing name, sequence and value as the script already does for other names. The order table, probably bill_order given payment, postFee and receiverDistrict, also has a productName column. The product-name filter most likely joins the order-detail table, and there an unqualified productName would be ambiguous. Dropping the column from the order table seems better than qualifying every query that uses it, but I still need to check that no other code writes to that column.

The order-type enum needs changing as well. The form sets OrderQuery or QueryOrder, while the service reads by Sort, so both become aliases of Sort. A test should build the database from UPDATE_SQL alone and add two orders with different receivers. It should then run GetBindingGrid with OrderQuery and check that only the matching order comes back, with no exception.